The main form and a couple of the site dialogs carry leftover clutter that makes them harder to read than they should be. Several places cast a site to a base type it already is before calling a member. A loop variable is cast to the type it already has. One event handler has a misspelled name ("locaSite"). Some loops over local sites use a bare "i" for the site. Tidy these up so the code says what it means. Menu labels, event wiring and what each monitor is sent must behave exactly as they do now.

The increment menu builder loops over `FrequencyDisplay.allowedIncrements` with a `double` loop variable and then copies it into another `double` through a `(double)` cast. That copy does nothing, so I can name the loop variable `num` directly. The kHz branch builds a temporary `valTemp` only to call `ToString()` on it. Writing `(1000.0 * num).ToString() + " kHz"` gives the same string and matches how the Hz branch is already written. The thresholds stay as they are: 1.0 for MHz and 0.001 for kHz. The Tag still holds the MHz value.

The other casts are upcasts on member access. In `beaconSites_SiteAdded`, `e.site` is already a `BeaconSite`, so casting it to `Site` to reach `SiteEnableStatusChanged` and `SiteMoveEnded` adds nothing. The same goes for `adisSite` and `mptSite` being cast to `StatusedSite` before `SetStatusLabel(statusStrip1)`. I could leave these and only add comments, but the casts suggest these objects might not be those types, and that misleads the reader. Dropping them lets the compiler confirm the inheritance. One thing I still need to check is whether any derived class hides `SetStatusLabel` or those events with `new`. If one does, removing the cast would change which member is bound.

The monitor-connect loop is the one cast that is not obviously a no-op. It casts each `LocalSite` to `NetworkMonitoredSite` before `SendSiteLocation()`, and the comment says every local site must be one. If `LocalSite` itself derives from `NetworkMonitoredSite`, which it probably does, the call compiles without the cast and the runtime assumption becomes a compile-time fact. I can then shorten the comment to say only what the loop does. If it does not compile, the cast was doing real work, and I would stop and leave it in place.

The sibling files need the same kind of cleanup. The handler `locaSite_SiteEnableStatusChanged` becomes `localSite_SiteEnableStatusChanged`, and the `+=` subscription has to change with it. Because it is a private method, I only need to search the class, including any designer partial, for other references. The slave-id and address-list loops rename `i` to `site`. The hex address format stays `ToString("X")`, which `NewBtn_Click` depends on, and the list order, one id per site with duplicates kept, stays the same.

None of this should change behaviour, so tests should pin down that nothing moved. The increment menu should still produce the same labels, for example "12.5 kHz" for 0.0125 and "100 Hz" for 0.0001, with Tags unchanged. Adding a beacon site should still subscribe both handlers. A new monitor connection should still trigger `SendSiteLocation` once per local site. Enabling a local site should still reach the renamed handler. The address lists should keep their count, order and uppercase hex form.